Decrypting a string with the TripleDES helper does not give back the original text. Whatever fills out the last 8-byte block comes back as trailing null characters. Callers that compare the decrypted line or parse it get the wrong value. The helper should return exactly the plaintext that was encrypted.

The helper builds a TripleDES in ECB mode with PaddingMode.Zeros. Encryption pads the ASCII bytes with zeros up to a whole 8-byte block. PaddingMode.Zeros has no length marker, so on the way back the decryptor cannot tell padding from data. It leaves the zeros in place, and the StreamReader's ReadToEnd returns them as trailing '\0' characters. The comment above the padding setting even says decryption keeps them. So a round trip of a line like "Pos;48.1;..." gives back a longer string, which breaks equality and any parsing that splits on the last field.

I'll trim trailing '\0' from the ReadToEnd result and update the comment to match. Switching to PKCS7 padding would be cleaner, but it would change the ciphertext and probably break data already written with zero padding, so trimming is the compatible choice. One edge case remains: a plaintext that really ends in null characters would lose them, and that seems acceptable for text data. A test should encrypt and decrypt a line with Variables.KeySeed and assert exact equality. It should also check that the ciphertext differs from the input and that a different seed does not give back the plaintext.